In the Tables2 sample, renaming a table header or adding a field from the right-click menu can act on the wrong thing. The handlers only look up the target after the dialog closes, so if the mouse has moved, for example onto one of the table's fields, the edit misses the table that was clicked. Edits should always go to the table that was right-clicked, and a test should show this.

Right now OnClickHeader and OnClickAddField show their dialog, and only after it returns OK do they read AddFlow1.PointedItem, expecting it to be a table node. By then the user has been clicking inside the dialog, so the pointer can be over a field child, over another node, or over nothing. The edit then goes to the wrong item or is skipped by the `is Node` check. The existing test hides this because it calls the handlers directly, with the form as sender and the pointer still on table2. I record the node in each MenuItem's Tag when AddFlow1_MouseDown builds the context menu, and the handlers read `((MenuItem)sender).Tag`. Re-checking PointedItem before the dialog opens would still depend on the mouse. The Tag also means a direct call with the form as sender no longer works, so the test has to go through the menu.

The test simulates a right-click through AddFlow1_MouseDown. ContextMenu.Show blocks, so the test first queues a BeginInvoke that calls the non-public Hide by reflection to close the menu. It then takes MenuItems[0] and [1] and uses PerformClick on them. Inside the header dialog the test moves the pointer to table2.Children[1]. The rename should still land on table2.Children[0], and the add-field step should still grow table2's children. Separately, MenuItemFileOpen_Click now checks OkToTrash before opening a file.